When a file update targets a file that already exists on disk but whose content differs from the update, it is not offered: the update list only includes files that are missing. An existing file whose MD5, SHA1 or SHA2 hash differs from the one the update specifies should be treated as needing the update. A file whose hash matches should still be skipped. Otherwise patched files never reach users.

In the branch that runs once the target file exists, the code hashes the file with MD5Generator, SHA1Generator or SHA2Generator, whichever hash the update's PrimaryFile carries, and sets retVal to false when the hashes are equal. That only ever clears the flag. Since a differing file is still reported as not applicable, retVal probably already holds false at this point, so the comparison cannot turn the update on. I will flip each of the three checks to compare with != and set retVal to true on a mismatch. Matching files then keep false, and the final else branch for updates with no hash at all stays as it is.

The same inverted logic sits in another place that sets an applicable flag against targetFilePath, so I will fix both together to keep the two checks consistent. The test should use three updates: a new file, an existing file with a matching hash, and the same existing file with a different hash. BuildUpdateList should return exactly the new file and the mismatched one.